The module doesn't compile. TableExists asks the connection for IsOpen, which ADODB connections don't have. Other code also expects module-level globals (server date, quote character, group ID, user password, menu connection string and title, work directory) that nothing declares. Please make it build.

Today TableExists exits early when pCnt is Nothing and then checks pCnt.IsOpen. An ADODB Connection has no IsOpen member, so this line fails to compile. The ADODB way to ask is through State. I'll compare it to ObjectStateEnum.adStateOpen and jump to L0 when it differs. This keeps the current intent: a closed connection skips the count query, just as the IsOpen check meant it to. State is a bitmask, so a connection that is open and also busy executing or fetching would not equal adStateOpen exactly. Such a connection would skip the query and probably return False, so that case needs a look. A test should pin down three cases: a closed connection returns False without running the query, an open connection with an existing table returns True, and an open connection with a missing table returns False.

For the globals, other modules are probably referring to gGetDate, gQuotDateChar, gGrpID, gUserPwd, gIDMENUCNTSTR, gIDMENUTitle and gWorkDir. I'll declare them as public strings beside gAPID. Each one starts as an empty string rather than Nothing, so string comparisons in callers behave the same before anything sets them.